The Position and Size file format is defined twice: once in frmPosSize and again as a separate copy in frmOption, which its own comment says must match so a file saved in either dialog opens in the other. Two copies can drift apart and break that promise. The format should be defined in one place that both dialogs share.

Today frmPosSize keeps JSON_FILE_TYPE, JSON_VERSION and the T_POSITION_JSON_ROOT, T_POSITION_JSON_DATA and T_POSITION_JSON_RECT classes as Private. frmOption declares its own JSON_FILE_TYPE and JSON_VERSION. Its SaveDataJson, LoadDataJson and CheckRect use classes with the same names, which are probably its own copies. A change to the type string, the version or a property name in one form would quietly stop files moving between the dialogs. The property names are the JSON keys, so renaming one in either place alone changes that form's file format.

I make frmPosSize the owner and raise those members to Friend. Then frmOption can refer to frmPosSize.T_POSITION_JSON_ROOT and frmPosSize.JSON_FILE_TYPE, and I can delete its constants. Whatever duplicate classes it has should go too; that still needs a look. Friend keeps the types inside the assembly. I am not moving them to a new shared module, because the comments already treat frmPosSize as the source of the format. A test should save the file in one dialog and load it in the other, in both directions. It should also check that a wrong FileType or Version is still rejected.